In the vehicle selection screen, the chosen wheel set is not shown reliably. It is not applied when the screen opens, and it is lost when the player browses to another vehicle. Every vehicle shown should display exactly the selected wheel set, as it already does for paint and decal.

Start runs SetColor and SetDecal before GetPlayer, so the saved choices exist when GetPlayer activates a vehicle. After activating it, GetPlayer repaints it with ChangeCarColor and reapplies the decal with SetDecalTexture. Nothing does the same for wheels. A newly shown vehicle keeps whatever wheel children are active in its prefab, and the wheel choice never reaches it.

I follow the paint and decal pattern. At the end of GetPlayer, after SetDecalTexture, I call wheels.UpdateWheels(playerWheel). That makes every vehicle switch show the current choice. In Start, SetWheel goes after GetPlayer rather than with SetColor and SetDecal, because it needs the wheels reference that GetPlayer finds for the active vehicle. I update the Start summary comment to record that order. On the first load, GetPlayer probably applies playerWheel before SetWheel has set it, and SetWheel then applies the right set. UpdateWheels activates only the child whose position equals the index, so an out-of-range index hides every set. I still need to check that each vehicle has a Wheels component and that playerWheel stays in range. A test should open the scene with a saved wheel, switch vehicles both ways, and check that exactly that wheel set is active on each vehicle.